When the access monitor polls a HAC-990 controller, the events it receives must each be saved once and shown in the on-screen event grid. Today the polling thread changes the tables behind the monitor's grids directly. The existing test never puts the monitor on a form, so it cannot catch what happens to those grids in the running program. It also checks only a single event, so it cannot show whether a later pass saves the same event again. The fix should make a shown monitor update its grids reliably, with no duplicate rows. The test should prove both.

The monitor starts a background task when Receive All is clicked. In each pass, that task trims the grid tables: if dt has more than 5 rows, dt and dt2 are cleared and the row indexes reset. It then fetches events and calls doRefreshScreen, which fills the tables. All of this runs on the polling thread. Those tables are the data sources of DataGridViews such as dfvEventRecord, so once the monitor has a window, every change to them touches bound controls from the wrong thread. The current test never shows the control. It therefore has no handle, and I expect no cross-thread complaint or lost repaint ever appears there.

I want every change to dt, dt1 and dt2 to happen on the UI thread. The smallest way to do that is a helper, OnUIThread, which calls Invoke when InvokeRequired is true and otherwise runs the job directly. doRefreshScreen gets the same guard at its top and re-enters itself through Invoke. I prefer this to switching off the cross-thread check, which would only hide the problem. I also prefer it to a lock, because a lock cannot marshal binding notifications onto the UI thread. I use a synchronous Invoke rather than BeginInvoke so that the trim still finishes before the pass goes on to reset resultCode and fetch more.

The same trimming block appears in several polling loops, one per device family. Each copy gets wrapped, not only the HAC-990 one, because every one of them modifies the same bound tables. Whether the HAC-990 pass really asks only for events after the last saved one, so that repeats are not written to PubEvent, still needs a look in its query code. The test is meant to pin that down.

Invoke brings a risk of deadlock. If the UI thread is blocked while the polling thread waits on Invoke, neither moves. In the test, WaitFor runs on the UI thread and used to only sleep. It now has to call Application.DoEvents inside its loop so the marshalled calls run. The Stop All path in Poll's finally, and anything it may wait on, probably needs checking for the same reason. When the control has no handle, InvokeRequired is false and the job simply runs in place, so an unshown monitor keeps working.

The test should now match the program. It puts the monitor in a Form, shows it, and serves two events a minute apart, only the first of which has a photo. Poll waits until PubEvent holds at least 2 rows. It then keeps polling for 3 more seconds so that further passes happen, and then stops. I give Poll an optional moreSeconds parameter, defaulting to 0, so the other tests behave as before. That extra wait goes through WaitFor with a timeout of moreSeconds + 1, so it pumps messages too.

The assertions should be exact. The DataTable behind dfvEventRecord holds exactly 2 rows, which proves the grid was filled through the UI thread. After the server is disposed, PubEvent holds exactly 2 rows, which proves the later passes saved nothing twice. The existing checks on the first row stay as they are: the card, the person Alice, the door, the time and the saved photo. The test's name becomes HAC990_events_from_the_API_are_saved_once_each_with_their_photo to say the stronger thing it now checks.